When the vendor invoice view model loads an invoice, the busy indicator turns on and never turns off. This happens whether the request succeeds, fails, or throws. The screen stays marked as busy and may block the user. The indicator should clear once loading ends, in every case.

Right now the load method sets `this.IsBusy = true` before it calls `POSDataAccess.GetVendorInvoice(Id, ...)`. Nothing in the callback or in the catch block sets it back. So after any response comes in, whether a 401, a 200, or any other status, the view model stays busy. The same is true if an exception is thrown and the "Fenvoria" message box appears.

The fix is to clear `IsBusy` as the first thing in the callback, before it branches on `StatusCode`. That one spot covers the 401 logout path, the 200 path and the path that does nothing. I also clear it in the catch block, because the callback may never run if the call itself throws. A `finally` around the call would be wrong here. The request is probably asynchronous, so `finally` could clear the flag before the response arrives. The callback may also run off the UI thread, which still needs a look for binding. A test should check that `IsBusy` is false after each status branch and after a thrown exception.